The noise source enums are being renamed so their members say what they mean. NoiseSourceType's DISCRETE becomes EXTERNAL and SMART becomes INTERNAL. EepromFormatType's NONE becomes None and TORONADOFORMATTYPE becomes Raw. The tracking generator enums get similar renames. The noise source control class still uses the old member names, so it no longer builds against the renamed enums.

It must be brought in line with the new names. Its behaviour has to stay exactly as it is: power switching, temperature reads, DAC writes, settling waits, and how the EEPROM cal data is read for each format.

This class branches on m_NStype in many places. The power property's getter and setter use the DNS power flag and setDNSPower when the type is DISCRETE. The temperature getter returns 0.0 early for a DISCRETE source, a missing SNS or unbound hardware. GetSnsCalData returns an empty Hashtable for DISCRETE or when no SNS is connected. The settling logic below 1.0e8 Hz takes the DNS switch time for DISCRETE. setSNSDac does nothing for DISCRETE. Init sets the type to SMART and the EEPROM format to NONE. ReadEeprom returns an empty table without touching hardware when the format is NONE, and has a separate branch for TORONADOFORMATTYPE that reads the index block into a byte array.

The need comes from outside this file. The enum members are being renamed, and every reference here to the old names stops compiling. Nothing about this class's behaviour is wrong; it just has to track the new vocabulary.

I treat this as a pure one-to-one rename. Each occurrence of DISCRETE becomes EXTERNAL, SMART becomes INTERNAL, NONE becomes None, and TORONADOFORMATTYPE becomes Raw. I considered keeping the old names alive as obsolete aliases in the enum so this file could stay untouched. That would leave two spellings for the same value and defeat the point of the rename, so I update the call sites instead. I also keep the conditions, early returns and throws exactly as they are. For example, GetSnsCalData keeps its throw and the ReadEeprom call on the same line. Tidying that belongs in a separate change, not a rename.

The main risk is a wrong mapping. Swapping EXTERNAL and INTERNAL anywhere would invert behaviour quietly. The temperature getter would read hardware for an external source, and setSNSDac would write the DAC when it should not. So I check every comparison against the same literal each time. ReadEeprom's early return must compare against None so the "don't touch hardware" path holds, and I update its comment to say None. The comment above the temperature check still speaks of a "discrete source"; the meaning is the same, though the wording could follow later.

Beyond this file, every other user of these enums needs the same update. The tracking generator enums change alongside: OutputChannelEnum's None becomes InvalidChannel, and BridgeChannelEnum's Bridge1 becomes OutputToRFBoard. I still need to check whether anything converts these enums to or from strings, for example via ToString, Enum.Parse or config files. A rename would break such code at runtime rather than at compile time. Code that stores the enums as integers is unaffected as long as the underlying values stay as they are, but that is worth confirming in the enum declarations.

Tests should pin down the behaviour across the rename:
- After Init, the type is INTERNAL and the format is None.
- GetSnsCalData with None returns an empty table and never reaches the EEPROM hardware.
- With the type EXTERNAL, the power property reflects and drives the DNS power flag, the temperature getter returns 0.0, setSNSDac makes no write, and GetSnsCalData returns an empty table.
- With the Raw format and a connected, powered SNS, ReadEeprom takes the index-block path.